In the basket grid, typing 0 into a line's quantity cell and pressing Enter should remove that line. On Mono it goes wrong when there is a line below it. The grid's Enter moves on to the next row and still reads its current cell after the line is gone. The zero-quantity removal should work there too. Otherwise cashiers cannot take a line out by typing 0.

Today Basket_CellEndEdit reads DeleteProduct.Count, then calls Delete and Update, then PromosyonUygula, all inside the end-edit event. When a zero quantity marks a line for deletion, the row leaves the grid while the grid is still finishing its edit end. On Mono the grid still reads its current cell after this event, or the next row's cell on Enter, so it touches a row that no longer exists. My plan is to defer the work. When there is a pending delete and the call comes from the grid (sender not null), I post the same handler back through BeginInvoke with a null sender and return. The re-entry then sees a null sender and runs Delete and Update normally. I prefer this to guarding the grid's cell reads, which happen inside the grid's own code.

The existing test hides the bug. It adds 120 last, so that line has nothing below it, and it uses the Edit helper rather than a real Enter. I'll add 120 before 110 so it has a line below it. Then I'll open the editor, type 0, and send Enter through the grid's non-public ProcessDialogKey. Application.DoEvents runs the posted call. After that the test asserts that 120 is gone and that two rows remain.